In the test host's game scene, the ScreenMediator keeps references to screens like title and menu that the real game scene file leaves unset. So at the start of a run, when no screen is current yet, back does not pause the way it does in the real game. The game-scene play tests need the test scene to match the real one so that this behaviour shows up.

SceneScripts builds the game scene's scripts from ScriptSpec entries. ScreenMediator is added plainly, so any GameObject fields it holds for screens keep whatever the test setup gives them. The comment I'm adding explains why that matters. In the real game scene file only that scene's own screens are set, and the others (title, menu and so on) are null. BackButtonManager treats a null current screen as the title screen. So at the start of a run, with no current screen, back should pause.

The smallest fix is a setUp hook on the ScreenMediator spec. It uses reflection to walk the public fields and sets every GameObject-typed one to null. I'd rather not list field names by hand, because that list goes stale when screens are added. One catch is that this also nulls the game scene's own screen fields. I need to check whether the game-scene screens are wired some other way, and I probably have to re-set them. The file also needs System.Reflection imported for FieldInfo. A test should press back just after a run starts, before any screen is current, and assert that the game pauses.